The mouse-picking code in the shovel controller, and in the other input scripts, writes an explicit Vector2 cast on the cursor's world point at every 2D raycast. The cast is noise and is applied inconsistently in style. The calls should read cleanly, and picking behaviour must not change.

Today each pick converts the mouse position with gameCamera.ScreenToWorldPoint into a Vector3 called ray, then passes (Vector2)ray to Physics2D.Raycast with a zero direction. In ShovelController this happens twice. The first call selects a shovel half on layer 9, and the second snaps the dragged half onto a tile on layer 8. Unity's Vector3 converts implicitly to Vector2 and drops z exactly as the explicit cast does, so the cast adds nothing. I'll pass ray directly and leave the distance of 99f and the masks (1<<9) and (1<<8) untouched. I'm not renaming ray or switching to Physics2D.OverlapPoint, because either would widen a cosmetic cleanup.

The same pattern appears in InputNew and in three places in InputController, so I'll tidy those too to keep them consistent. There is no logic here to test beyond a regression check. Clicking a shovel half should still select it, dragging should still snap it to a tile's centre, and a miss should leave it where it was.